SPEL_FILE_INFO models its two-byte cExt extension field as a small nested wrapper struct whose only member is a single byte named FixedElementField. Code that fills the structure can reach only that one byte. The field should become a real two-byte buffer, addressable by index, so the struct reads and behaves like the native layout it mirrors.

At present cExt is an ExtBuffer, a sequential struct with Size = 2 that holds one byte, FixedElementField. The declared size keeps SPEL_FILE_INFO at the right byte count, and Pack = 1 keeps the fields tight. But managed code can name only the first byte, and the wrapper type hides the fact that this is meant to be a fixed array. CreateSpelFileInfo sets cExt.FixedElementField = 0 and has no way to reach the second byte. I'm replacing the wrapper with a fixed byte cExt[2]. That gives the same two bytes in the same spot and allows indexing. It means marking SPEL_FILE_INFO as unsafe, and CreateSpelFileInfo too, since it indexes the buffer. The project probably also needs AllowUnsafeBlocks enabled; I still have to check that.

The other route would be a MarshalAs ByValArray byte[]. That changes the blittable layout, though, and moves the data off the struct's inline memory, so the fixed buffer fits better. I'm keeping the behaviour as it is: only cExt[0] gets cleared. Any other code that still refers to ExtBuffer or FixedElementField has to be found and changed. A test should pin Marshal.SizeOf of SPEL_FILE_INFO and the offsets of cExt and tCreation to their current values.